Order-modification messages from the cTrader receiver pipeline are hard to pick out in the logs. Lot rounding, minimum-lot correction, multipliers, fixed lot, maximum order size, price and SL/TP adjustment, comment changes and symbol mapping all log under the generic Processing tag, and symbol mapping uses a different tag again. Anyone filtering logs for "what did we change about this order before sending it" gets noise or misses entries. All such order-modification messages should share one dedicated category so they can be filtered together. Message text should stay the same.

In the lot-rounding step, every warning goes out under LoggerTag.Processing. That covers the missing symbol, a volume changed by rounding to the volume step, the fallback to the previous volume when below the minimum lot, and the forced correction up to minLot. The other modification steps in the pipeline do the same. The lot multipliers, fixed lot, maximum order size, leverage scaling, price and SL/TP correction, comment changes and fixed SL/TP all log under Processing. Symbol mapping uses HANDLER_MODIFY instead. So the category says nothing about what the step did, and one kind of event is split across two tags.

The fix is to use a single dedicated tag, CT_Modifying, for every log call that reports a change to an outgoing order. I am keeping the level (Warning or Error) and the message strings exactly as they are, because people may already search on that text. The tag is the only thing that changes. I could have added a prefix to each message, but filtering on the tag is the cleaner way and needs no string parsing. The enum value has to exist in the logger's tag enum. I still need to check whether anything switches on LoggerTag values or maps them to sinks. The source-side comment step refers to Common.Logger, and that name can probably resolve ambiguously inside the CTrader namespace, so I will qualify it with global:: there.

Every return path in the rounding method keeps the same boolean result. Only the tag changes. A test should capture log output for each branch: missing symbol, rounding change, below minimum with fallback, and minimum correction. It should assert that the tag is CT_Modifying and that the message text is unchanged.